The shop's test setup is missing two pieces. The chip purchase confirmation has a chip count that should sit inside the confirmation's item group, and it doesn't. The egg shop's popups start out visible, when they should stay hidden until the shop opens one. Because of this, any test that goes through chip buying or the egg shop runs against a shop that doesn't match the real scene. The shop content should be set up the way the game expects.

Right now ShopContent does three things. It formats the numText on the cube and chip tabs' item prefabs. It adds an EggPanel to the egg shop prefab's pfPanel and fills its placeholders, and it sets the buy button's message to ButtonBuy. It also wires the level tutorial's dialogs. It never sets up buyChipCheckNumLabel, and it never changes the popups on the egg shop prefab. The chip check probably expects its count label to be part of buyChipCheckItems, so that showing or hiding that group also shows or hides the count. To get that, I'll parent the label's transform under that group's transform. For the egg shop, popupBuy, popupNGCube, popupNGChip, popupNGItem and popupOK are PopupContents, and they probably start visible. I'll deactivate each one's gameObject so the shop is what turns them on.

I'll pull the EggShop into a local variable because the popup loop and the pfPanel lookup both need it. The Field helper will probably throw if a field name is misspelled or doesn't exist, so all five popup names have to match EggShop's fields exactly. The summary comment needs to list the chip count and the popups. A test should check three things: after setup, the chip count label's parent is the buyChipCheckItems transform; every egg popup is inactive; and the egg panel still calls ButtonBuy.